The caption smoke check in MainWindow calls its assertion helper `abe`. The name says nothing about what the helper does, so anyone reading the check has to go and find the helper to learn that each line is a pass/fail condition with a message. The helper should carry a name that plainly says "this condition is expected to hold" so the smoke check reads as a list of expectations: captions start listening, the sermon is transcribed, the captions reach the broadcast and audience outputs, and everything shuts off cleanly. The check's behaviour must stay exactly the same.

The captions smoke routine starts the captions and waits up to 100 rounds of 100 ms while the phase is still Starting. It then checks several conditions through a helper named `abe`. First, the phase must be Listening. Second, there must be at least four lines and the heard text must contain "요한복음" and "하나님". Third, the broadcast and audience strings must both be non-empty. Finally, after `captions.Stop()`, the phase must be Off, `live.LiveCaption` must be empty and `CaptionToggle` must be unchecked. Each call passes a condition and a message, which is Korean in every call except the last, where it is empty. The logic is fine. The only problem is that `abe` is opaque, and it is unclear what the name was ever meant to stand for.

I'll rename it to `Expect`, which says what the call means, and change all four call sites here. Every condition and message stays identical, so the summary string the routine returns and the `AppLog.Note` lines stay as they are. I'm keeping the calls as calls to a shared helper and not writing plain `if`/`throw` at each site, because other smoke checks probably use the same helper. Inlining would scatter the failure handling, while a rename keeps a single point.

Other work has to go with this. The helper's declaration has to be renamed, and it probably sits in another part of the partial `MainWindow` class. Every other caller of `abe` needs the same edit or the build breaks, so I need to search the whole project for it. I also need to confirm that `Expect` doesn't clash with an existing member of `MainWindow`. There's no behaviour to pin with a new test, since this is a pure rename. A clean build plus running the caption smoke check should give the same result as before.